The recompiled ARM9 functions pass the Thumb-state flag to the cycle-timing helpers by parameter name (`thumbMode:` on `FetchCycles`, `SequentialSaving` and `JumpCycles`, and `privilegedMask:` on `WriteCPSR`). That ties hundreds of call sites to the helpers' exact parameter names, so any rename or reshaping of those signatures breaks every function at once. I want the call sites to stop depending on those names. Each call must keep exactly the same arguments and values so that cycle accounting and CPSR writes behave as they do today.

In this function, every `FetchCycles` and `SequentialSaving` call names its boolean argument. The entry block calls `FetchCycles(33570144, 3, thumbMode: true)`. The pop path calls `SequentialSaving(sp, 2, thumbMode: false)` and then `JumpCycles(target, (target & 1) != 0)`. Each case of the block switch, such as 33570196, 33570200 and 33570240, adds `FetchCycles(..., thumbMode: true)`, sometimes with a leading `1 +` or a sum of two fetches. The behaviour is correct. The problem is that each of these lines hard-codes the helper's parameter name.

That coupling matters because the same pattern repeats across every generated function. Other files use the qualified form, `CPUTiming.FetchCycles(..., thumbMode: true)`, and `ctx.WriteCPSR(..., privilegedMask: 255)`. If the timing helpers or `WriteCPSR` rename or reorganise those parameters, the whole function set fails to compile for a reason that has nothing to do with what any single function does. Passing the flag positionally removes that dependency. The argument order is already fixed: address, count, flag for `FetchCycles` and `SequentialSaving`, and target, flag for `JumpCycles`.

I could add a compatibility overload or keep the old parameter name as an alias. That keeps two spellings alive and still leaves the generated code tied to a name. The simplest option that holds up is a mechanical rewrite of each call to positional form, leaving every value untouched. Each `thumbMode: true` becomes `true`, and `SequentialSaving(sp, 2, thumbMode: false)` keeps `false`. The `(target & 1) != 0` and `(newPc & 1) != 0` expressions stay exactly as they are. Nothing about the blocks, the `PopReturn` exits or the flag computations changes.

The risk to watch is overload resolution. A named argument can select a particular overload or skip an optional parameter. If any of these helpers has an overload or an optional parameter between the count and the flag, the positional `true` could bind to a different parameter or pick another method without a compiler error. I still need to check the declarations of `FetchCycles`, `SequentialSaving`, `JumpCycles` and `WriteCPSR` to confirm the boolean (or mask) sits in the position I'm passing it to. I also need to confirm no overload takes a compatible type in that position. The `1 + FetchCycles(...)` and summed forms only change inside the call, so operator precedence is not affected.

The same rewrite has to reach the other generated functions, both the unqualified style used here and the `CPUTiming.`-qualified style, including `WriteCPSR`'s mask argument. One other file also changes `Original` from `static class` to `static partial class`, probably so its members can live in more than one file. That needs the same `partial` modifier on every other declaration of that class. An existing comment still says "thumbMode: false" in prose. That is harmless, but it is worth deciding whether to keep it. Any remaining named uses anywhere else in the project also need a search, or they will break if the names later change.

For tests, the project must build with no named timing arguments left. More importantly, the cycle totals must not move. Running this function through each switch path should give the same `Cycles` value as before: the 33570196 constant return, the 33570212 call-out and its 33570216 continuation, and the 33570240 range checks ending at 33570276 or 33570290. A check that the pop path still applies the `false` flag to `SequentialSaving` would catch an argument slipping position.